When a timeline entry's time span property is changed, the property panel shows the previous value while the entry itself holds the new one. Also, after undoing every step and then making a new edit, stale redo steps remain in the history. Both should behave consistently.

In the time span update branch, the code sets newValue on the entry through propertyInfo.SetValue, with IsUpdateTimeSpan briefly turned off. It then calls propertyViewModel.UpdateProperty with oldValue, and a comment there even notes that the two disagree. So the panel lags one edit behind the model. Passing newValue makes the view model match the entry, and I'll update the comment to say so. A test should change a time span property and check that the view model reports the new value.

In the undo stack, a new action only truncates redo entries when index is at least 0 and below undoActions.Count - 1. After undoing everything, index is probably -1, so the guard skips truncation and old redo actions remain after the new one. Dropping the lower bound lets RemoveRange start at index + 1, which is 0, and clear them. When the list is empty, -1 < -1 is false, so nothing is removed. I still need to check that index never goes below -1, because RemoveRange would then get a negative start. A test should undo all actions, add one, and check that only that action remains redoable.